The sync contacts window pages through the wrong set of contacts in two cases. With the "not synced" filter, the page total counts only contacts flagged as unsynced. It leaves out synced contacts whose phone or SIM entry has since been deleted or changed, even though the list itself shows them, so pages go missing or come up short. Separately, after a letter or search filter is applied, moving to another page forgets that filter. Paging should cover exactly the contacts the current filters display, on every page.

The method that counts matches for paging walks SharedLib.LiveContacts and the Google list and applies the source, sync and search filters. Under FilterTypeEnum.NotSync it sets show to !cont.IsSync and nothing more. Its own comment admits that it does not re-check the phone-book entries the way LoadContacts does. So a contact that is still marked IsSync but whose SIM or phone entry is gone or differs gets listed by LoadContacts and never counted. That breaks both the total page label and which contacts land on which page. The other fault is in the page-building code: after the rows go into flowLayoutPanel, FindText and FindLetter are reset to empty. The next page load then runs with no letter or search filter at all.

For the count, I mirror the LoadContacts rule in both loops. I look up the phone entry with SharedLib.FindPhoneByID(cont.PhoneIndex, false) and the SIM entry with FindPhoneByID(cont.SIMIndex, true). A contact counts as not synced when an index is set and its entry is missing or has a different Name or Number. An empty index is ignored, so contacts linked to neither memory still fall back on !IsSync. A shared helper would remove the repeated block, but I keep it inline to match how the two loops are already written and to keep the change small. For the filters, I simply stop clearing FindText and FindLetter after a page is built. Whatever should clear them, such as picking another filter or resetting the search, still needs a look so the letter does not stick where it should not.

A test should use several Google contacts plus one that is synced with a SIMIndex but has no phone-book entry, with two items per page and the NotSync filter. It should pin down the page total, the lone synced contact appearing on the last page shown as not synced, and a letter link staying in force when the page number changes.